The extension instruction window offers a Chrome store button whenever Chrome is flagged in the browser status, and it launches chrome.exe directly with the configured extension path. We no longer want that shortcut. The window should only list the browsers where the extension still has to be turned on, with no store-opening action.

Right now EllaLio_ExtensionInstruction fills lstBrowsers from the BrowserStatus flags. It shows btnChromeStore only when status is non-null and Chrome is set. Its click handler calls Process.Start on chrome.exe with Constants.ConfigKey.ChromeExtensionPath and logs any exception through Helper.WriteLogEntries. I want the window to be purely informational. So I'm deleting the handler and the visibility line rather than keeping the button and hiding it permanently. Keeping a dead handler around would only mislead. With it gone, the System, System.Diagnostics and GalveVel.ModelHelper usings have nothing left to serve, and the class summary has to stop promising the store page.

The XAML almost certainly declares btnChromeStore and wires its Click. That markup needs to go too, or the build breaks. I'm also removing btnGoToActivation_Click in the other window, and its markup reference needs the same check. It's probably also worth checking whether ChromeExtensionPath is still used anywhere. A test should confirm that the browser list still fills correctly for each flagged browser, including a null status, and that the window builds and opens without a store button.